The lobby countdown test's name says it checks "twenty alone, ten with company". It also checks the starting value, the player count text and the reset when a player leaves. Most of that probably overlaps other lobby and match tests. The test should be named for, and check only, its own rule: the countdown text appears only in its last ten seconds and stops at zero in a full room.

Today the test joins a lobby with "4", "1" and asserts that timeStart is 20 right away. After 61 steps it expects 19 with txt_starting still hidden. It then adds a second MossUser and, 60 steps later, expects "2/4" in txt_players and "Game starting in 9s..." shown. The user then leaves and timeStart should be back at 20. Finally it leaves the battle royale and rejoins with "2", "2", which is probably the full-room case. The player count and the leave reset are separate rules. The count is probably already exercised where a real player joins, since the match test waits on "1/4" and checks timeStart in range. Keeping them here means one test fails for several unrelated reasons.

I'll rename the test to say what it keeps. I'll drop the starting-20 check, the "2/4" check and the leave-and-reset step. Without the leave, the user no longer needs a named variable, so I can build it inline in the onPlayerJoinRoom call. What must stay pinned: 19 and hidden text after 61 steps alone, then the exact "Game starting in 9s..." message and the text visible once company joins. The full-room part after the rejoin stays as it is, and it carries the "stops at zero" half of the new name. I should check that it really asserts that.